The logger can only record an exception in the "Class/Method/Message/Line n" form, with the class, method and line taken from the frame that threw it, when the exception is written at error level. Info, warning and debug logging take only a plain string, so callers that catch an expected or recoverable exception must either log it as an error or format it themselves and lose its location. Exceptions should be loggable at every level and in the same form, so log lines stay consistent and severity reflects what actually happened.

Today WritelogError(Exception) does all the work in one place. It returns early on a null exception, then walks the stack trace to find the throwing frame's class, method and line. If that lookup fails, it swallows the failure and keeps the empty or zero defaults. It then formats the result with Constant.LOG_FORMAT_MESSAGE and passes the string to WritelogError(string). The other levels, WritelogInfo, WritelogWarning and WritelogDebug, have only string overloads. The gap is that the formatting step is tied to the error level.

I want that formatting to be reusable, so I am moving it into a private Describe(Exception) that returns the formatted string. I could copy the stack-walking body into three more overloads, but that would fork the logic four ways. I could also add a level parameter to the existing method, but that breaks the overload pattern callers already use. Instead, each level gets a one-line Exception overload that passes Describe(ex) to its string counterpart, and WritelogError(Exception) becomes one of them. Describe is private, so it belongs in the Private Methods region next to GetLogFolder. That means GetLogFilePath and the region markers move up to keep the public and private members grouped.

One behaviour shifts with the null case. Before, a null exception wrote nothing at all. Now Describe returns string.Empty, so a null exception still produces a line: the level prefix from the matching Constant.LOG_* format around an empty message. I am accepting that as a visible trace of a bad call rather than silently dropping it. I should check whether any caller depends on null being a no-op. When the frame lookup fails, the behaviour stays the same: the message is still written, with empty class and method and line 0.

Other files probably just start using the new overloads. One already gains an extra using for another namespace, and that needs a look on its own. Tests should pin down four things. First, each level's Exception overload writes exactly what its string overload writes for Describe's output. Second, error-level output is unchanged for a thrown exception. Third, a null exception yields a prefixed line with an empty message. Fourth, an exception whose frame cannot be resolved still logs its message with line 0.